The playing-field setup code is hard to read and misleads maintainers. Local names say the wrong thing: a computers-per-row count is called a spacing, a Spanish display name is called just "name", and a computer found for software placement is called a router. The Internet router is built through a roundabout sequence of casts and a call whose result is thrown away, and there is a static texture field that is never used. Please tidy this up so the code says what it does. Behaviour must not change: computer layout, Internet node setup and software placement should stay exactly as they are.

In GenerateComputerPosition the constant 4 is called verticalSpacing. It is not a spacing at all. It is the number of computers in a row: once the index reaches 4 the position drops by 2 on y, and the x offset is 1.5 times the index modulo 4. I'll rename it computersPerRow. The comparison, the modulo and the numbers stay the same, so indices 0–3 fill the first row and 4 onward go to the second row.

The Internet setup has two problems. First, a local named `name` holds the Spanish display name. Inside a MonoBehaviour that also shadows the inherited `name` property, which makes it easy to misread next to `internetObj.name`, so I'll call it spanishName. Second, the Router returned by ObjectFactory.CreateRouterModel is put into model.data and cast to IPurchasable to set its icon. It is then written back into model.data and cast again to Router to get `internet`. Along the way there is a bare `model.ToString()` whose result is discarded. Since `internet` is a Router and the code already sets `.gameObject` on it, I can assign the factory result straight to `internet`, set icon and gameObject on it, and then store it in model.data. I still need to confirm that Model does not override ToString with a side effect before dropping that call. I also need to check that the factory's return type can be assigned to Router without a cast.

One subtle point is ordering. Before, model.data was filled before gameObject was set. Afterwards it is filled last. If Router is a class, and it probably is, both orders leave model.data and `internet` pointing at the same fully set-up object. If it were a value type, the new order is the one that makes model.data hold the gameObject. Either way, nothing later should lose data.

In the placement switch, the variable `router` actually receives the result of Inventory.GetComputerWithoutSoftware, so I'll rename it `computer`. The Vector3.down return when every computer already has the software stays. The `dashedLineTexture` static field appears unused here, so I'll remove it. It is private, so nothing outside the class can refer to it, but I'll still search the rest of this class for references to be sure.

A test should pin down that the Internet Router has the Internet sprite as its icon and internetObj as its gameObject, and that model.data is that same instance with the same names and descriptions. It should check that computer positions for indices 3, 4 and 7 match the existing layout. It should also check that placing software returns the chosen computer's transform position, or Vector3.down when none lacks it.